The chart and histogram drawing code is hard to read. It is full of throwaway locals and redundant casts. The worst case is the block that writes MAP values to the output file: it reuses `cc` to hold `MAP_a`, `dd` for `MAP_b` and `ee` for `MAP_c`, so it needs a comment just to confirm that the a, b, c order matches the chart label. I want this drawing code simplified so each value is read straight from its source. The pixels drawn, the label text and the lines written to `fout` must stay exactly as they are today.

The plotting code currently stages nearly every value in a local before using it. `ypos` copies `this.ph` into `ytmp` as a double before scaling it. The axis setup casts `pw` and `ph` to double before multiplying by 0.05, 0.95, 0.85 and 0.1. The scatter routine copies each `Module1.yData[i]` into `by` to find the maximum `mpt`. The fitted curve loop copies `i` into `x` and `i + 10` into `t1` and then `u`. The label block copies the three MAP values into `aa`, `bb` and `cc`, then reassigns `cc`, `dd` and `ee` in a different arrangement for the `fout` line. That last shuffle is the real readability problem: `cc` means `MAP_c` in one place and `MAP_a` a few lines later, and only a comment confirms the file line matches the label.

None of this staging changes any result. C# already promotes an int to double when it is multiplied by a double literal, so `ph * 0.9`, `pw * 0.05` and `ph * 0.03` give the same values as the cast versions. The `(int)` truncation stays in the same place. For these reasons I will inline the values and drop the casts. I will not rename the temporaries into something clearer, because each of them only copies a value that is already available and a name adds nothing. With the MAP values read directly from `Module1.MAP_a`, `MAP_b` and `MAP_c` in both the label and the file line, the order is obvious and the explanatory comment can go.

I need to be careful with the places where removing a double temporary could turn arithmetic into integer arithmetic. In the curve loop, `i / Module1.max_x` and `(i + 10) / Module1.max_x` now divide an int. This is only equivalent if `max_x` is a double, so I will check its declaration before relying on it. `MEFunction` receives `i` and `i + 10` instead of doubles. An int argument converts implicitly to a double parameter, but I will confirm that its first parameter is double and that no overload takes an int. In the histogram, `gw = (x1 - x0) / (bw * nb)` drops the cast on the numerator. That is fine as long as `bw` is a double, which it probably is since it feeds `map`. I will look at its declaration. I leave the `gh` line alone because `y0 - y1` and `cnt[kmax]` could both be integers, so its cast still matters.

The `mpt` loop keeps its comparison and its starting value of 0, so `mpt` still never goes below 0. Reading `yData[i]` twice instead of once does not change anything, because nothing writes to it during the loop. The declarations of `x`, `u`, `t1` and `by` next to `mpt` shrink to only what is still needed. `n` stays because it is the circle radius.

The same cleanup applies to the log-likelihood loop in the MCMC module. There, `aaa` holds `Math.Log(xData[i]-c) * b` and is used once. Inlining it keeps the expression and its grouping the same, so the sum of squared residuals does not change.

To test this, I would render the scatter and the histogram for a fixed dataset and MAP triple, and compare the bitmaps before and after the cleanup. They should be pixel-identical. That catches any truncation or integer-division slip in the axis positions, curve endpoints or bar widths. I would also compare the text written to `fout` byte for byte, and check that the MAP values appear in a, b, c order with three decimals. For the likelihood function, I would check that the returned value is unchanged for a few sample parameter sets.